The code still refers to device families, mass slots and user levels by older or unclear names, while the shared definitions now use the current naming. This file and its callers need to use the current names consistently so the project builds and reads coherently. Behaviour must not change. The settings pages must sync sniffer units, show the unit-mismatch dialogs and queue interface writes for exactly the same device combinations as before. The SL3000 mass-change prompt must fire under the same conditions. This matters because mismatched names block the build and hide which device a rule targets.

In this file the same guard appears at six places. It checks that the device is not SlimFast and not Accu, and that it is either not the Arnova family or the Arnova variant with sniff. This guard decides whether the sniffer display unit is copied from the saved value, whether the sniffer unit takes part in the mismatch comparison, whether a SNIF line goes into the mismatch message, and whether the sniffer leak unit is queued for writing to the instrument. The comment above the first use already says these sites must change together. I treat them as one rule written six times.

The need is a naming one. The device-family flags are now called IsZenridor and IsZenridorWithSniff. The mass index values use the letter names, so MASS_M2 becomes MASS_A. The same letter names already appear elsewhere as MASS_B and MASS_C in the EcoBoost and proof checks. The operator-level fallback now maps to LEVEL3_INTEGRATOR. The opaque helpers dc, dd, de and df get descriptive names. Once the definitions carry the new names, any reference left on the old ones here stops compiling. The fix is to point every reference at the new names and keep the boolean structure exactly as it is.

I keep the guard inline at each site and only swap in the new identifiers. Pulling it into a shared helper is tempting, because the neighbouring helper ShowFunctionsOpMode encodes a similar Zenridor-with-sniff rule. That rule is not the same, though: it does not exclude Accu. Folding the two together would quietly change which devices get sniffer-unit handling. A rename should not carry a behaviour change, so each condition stays as written with its parentheses intact: SlimFast false, Accu false, and either not Zenridor or Zenridor with sniff.

The SL3000 mass-change prompt is the other point in this file. Today it compares the index of the newly set mass against MASS_M2. MASS_A is probably the same slot under the new name, given how MASS_B and MASS_C line up with mass 3 and the proof check elsewhere, but I still need to confirm the enum ordering. Everything else about the prompt stays as it is: the SL3000 check, the requirement that the mass actually changed, the gas percentage strictly between 4.9 and 5.1, and the Check button opening the gas-percentage editor. On Zenridor devices, GetMassIndexFromValue maps values 0 to 2 differently. SL3000 is presumably a separate device, but I should check whether the two can overlap.

Beyond this file, every caller of the old flag names has to move too, or the build breaks. That includes the EcoBoost, protocol and PLC-input permission checks, the mass-name helpers, the favourites rules, and the visibility handlers. A full-solution search for IsArnova, MASS_M and LEVEL3_ADVANCED should come back empty afterwards. Prose comments that still say "Arnova" describe the product and can stay.

A test should pin down the truth table of the sniffer guard across SlimFast, Accu, Zenridor and Zenridor-with-sniff, on both the display page and the interface page. For each combination it should check whether the SNIF line appears in the mismatch message and whether the sniffer unit write is queued. A second test should confirm that the SL3000 prompt appears only when the new mass maps to the first mass slot and the gas percentage sits strictly inside 4.9 to 5.1. It should also confirm the prompt does not appear at either bound.